The Result and Nothing types live in inconsistent places. Some code refers to them as model.system.Result and model.system.Nothing, and some as top-level global::Result and global::Nothing. They should have one home in the model package, so every system and component refers to the same types.

This continuation's __hx_invoke1_o casts its argument to model.system.Result. If the dynamic slot is undefined it boxes from __fn_float1, and otherwise it uses __fn_dyn1. On index 0 it forwards the error by building a new model.system.Result(0, ...) for __return. Other callbacks in the codebase name the same sum type as global::Result, and some name Nothing as global::Nothing. So the type has drifted between namespaces. Once Result and Nothing live under model, every reference to model.system.Result breaks, and this file has to follow.

I am only retargeting type names here. The dispatch on _g.index, the undefined check and the construction with index 0 and the error string all stay the same. The alternative would be to keep a model.system alias, but that only spreads the duplication further. The sibling PlayerSystem callbacks and the component callbacks have to move to model.Result and model.Nothing together. Some using directives such as model.config or ash.core probably become unneeded and should go. A test should check that an Error result still reaches __return with its message, and that the whole project compiles with no leftover model.system.Result references.